In the customer listing query, the combined LinkPhone column often comes back empty (NULL) even when the customer has phone numbers on file. If an individual customer is missing any one of mobile, work or home phone, or a group customer is missing either its link phone or fax, the whole column is lost and the numbers that do exist are not shown. The column should show whichever masked numbers are available, with missing ones treated as empty. The separate IDNumber and MobilePhone columns should keep their current behaviour.

The LinkPhone expression builds one string from several parts. For individuals (CustomerKind '1') it joins MobilePhone, WorkPhone and HomePhone with spaces. For every other kind it joins LinkPhone and linkFax with an empty separator. Each part is wrapped in a case: if `len(x)>0` the value is masked through `dbo.f_convertstr`, otherwise the raw value comes back. For a NULL column, `len` returns NULL, so the condition is not true and the else branch hands back NULL. With SQL Server's usual concatenation rules (probably CONCAT_NULL_YIELDS_NULL on here), one NULL part makes the whole `+` chain NULL. That is why a single missing phone wipes out the column.

The fix is to wrap each else branch in `IsNull(x,'')`. A NULL part then becomes an empty string, and the masked parts still come through. Wrapping the whole expression in IsNull would not work, because the real numbers would still be lost. Switching to `CONCAT()` would also work, but it depends on the server version and changes the style of this long hand-built string. The per-part IsNull is the smallest change and keeps the existing case structure. IDNumber and the standalone MobilePhone keep returning NULL unchanged, as before. The comment above the expression needs updating to note this one exception.

There are some edge cases to check. An individual with only a mobile number now gets that number followed by two spaces. An individual with no numbers at all gets just the two spaces, while a group customer with neither number gets ''. I am keeping the separators as they are and not trimming. A test should cover:
- an individual with a NULL WorkPhone, which should still show the masked mobile and home numbers;
- a group customer with a NULL linkFax, which should show the masked link phone;
- all values NULL, which should give non-NULL output;
- an unchanged result when every field is filled in.